The encrypt-key grids rewrite the ID, code, alias and value cells from the bound item every time a row is painted, even when nothing has changed. Each of those writes counts as a cell value change, so painting keeps producing change notifications and fresh invalidations, wasting work and risking flicker or a repaint loop. Rows should still show exactly what the bound item holds, including the mask and read-only lock for hidden keys, but painting an unchanged row should leave its cells alone.

Today the row paint handler in this panel casts the row's DataBoundItem to CS_DBT_DMR_ENCRYPT_KEY_T_ARC4 and assigns Cells[0] through Cells[3].Value on every call. Cell 3 gets "********" with ReadOnly set when ifHide is true, and otherwise the first 10 characters of BytesToDecimalString. Any assignment to Value goes through the grid's value-change path, probably raising CellValueChanged and invalidating the cell, which schedules another paint even when the text is identical. The refill on paint is deliberate: it is how a rejected edit gets overwritten and how the hidden id column gets a value. So I keep the refill and make the write conditional.

The same pattern sits in EncryptKeyPanel2, EncryptKeyEditor, EncryptKeyEditor2, EncryptKeyEditor3 and EncryptKeyPanel4, so a per-handler fix would be copied six times. I add one shared helper, GridCellValue.Set(cell, value), that assigns only when the new value differs from what the cell holds, and route every write in these handlers through it. The helper's comparison has to cope with a null or non-string current value, such as a fresh row, without throwing, and it has to count an equal string as unchanged. The ReadOnly toggles stay direct assignments. The Substring calls and their length assumption stay as they are.

A test should show four things. Painting an unchanged row a second time raises no CellValueChanged. A change to the bound item still reaches the cells on the next paint. A hidden key still shows the mask and stays read-only. Text typed into a cell that never reached the bound item is still replaced on repaint.